The log parser's local variable names hide what they track. In the main log reader, `monitorPathLine` flips to true when the "Column  Item" line appears and marks the switch from header parsing to data rows, but the name suggests something about path lines. `valueKeyPair` holds the column number/label definitions, yet reads like a generic pair. In the CSV reader, `monitor` only marks the first line. Rename these so the code says what it means, making the order-sensitive parsing easier to follow and safer to maintain, with no change in behaviour.

The main reading loop has two phases. While `monitorPathLine` is false, an order-sensitive else-if chain parses header labels. When a line contains "Column  Item", the flag is set, `ControlsArrived` fires with `usControl`, and every later line is treated as data. Tab-separated lines add a column definition (a 1-based number and a label) to `valueKeyPair`. Other lines are split, and if the field count equals the number of stored definitions, a `UsObservation` is built by switching on each label and parsing the matching field. The CSV reader further down uses a flag called `monitor` that is true only for the first line, which becomes the header split into `valueString`.

None of these names fits its role. `monitorPathLine` says nothing about header versus data phase. `valueKeyPair` describes the container type, not its contents, which are column definitions. Inside the loop, `keyPair.Key - 1` is really the column's index into the split row. `monitor` is vaguest of all. Anyone editing the else-if chain or the decode switch has to rebuild these meanings from the surrounding code, and the chain is fragile enough that confusion is costly.

I'll rename `monitorPathLine` to `isDataSection`, `valueKeyPair` to `columns`, the loop variable `keyPair` to `column`, and `monitor` to `isHeaderLine`. I considered wrapping the column definitions in a small type or pulling the phases into methods, which the code invites, but that changes structure in a method with many subtle, order-dependent branches. A pure rename gives most of the clarity and keeps review trivial. `isDataSection` matches the existing comment that false means header phase. `columns` matches the comments about "number of columns defined" and "Column numbers are 1-based".

Every use has to change together: the declaration, the `if (!…)` test, the assignment at "Column  Item", the `Add` call, the `Count()` comparison, the `foreach` header, and the `Key`/`Value` accesses. For the CSV flag, that means the declaration, the test and the reset. These variables are locals, so nothing outside the methods should see them. Still, I want the build to confirm no stray reference remains, and a search for the old names should come back empty. The name `section` already exists nearby for the Lower/Upper Limit marker, so `isDataSection` must not clash with it. It is a different identifier, so it doesn't.

Behaviour should be identical, so tests should pin down existing output. One test parses a sample log with a header, a column block and data rows, and checks that the parsed observations and the controls event stay the same. It should include a row whose field count doesn't match the column count, to confirm that row is still skipped. A second test checks that the CSV reader still treats only the first line as the header.